The league screen works with a gamepad on its main ranking, my league and the team war panel. Several of its pages still cannot be reached or used without a mouse. These are the team page (its team ranking, my team's rank, the no-team state and a team's member detail), the top-players page, my league's own ranking (opened by WoDePaiHangBtn) and the no-league state. A pad player who moves to these pages loses the cursor, or it stays on panels that are hidden. Every one of these pages should take the pad when it opens and give it back when it closes.

The test scene for the league screen is built from a list of "add", "hide" and link commands. Today that list sets up pad handlers for the main ranking, my league and TeamWarPanel, together with its LeagueUIPanel and m_RealPanel link. It has nothing for the team page under CorpsDepot.LEAGUE_TEAM, nothing for SeniorPlayersPanel, and nothing for the MyRankingPanel and NoMyLeaguePanel under MyLeaguePanel. So none of the pad scripts for those pages is attached, and the existing tests cannot say anything about them.

I am adding pad scripts for each of these: TeamPanel on the ranking, MyTeamRanking, NoTeam and TeamMemberInfo on the team page, MyRanking and NoMyLeague on my league, and SeniorPlayers on the top players. The scene has to mirror what the game holds. That means the game components those pages rely on: OnClickLeagueBtn on WoDePaiHangBtn, OnSocialRoleInfoDetail on the senior players' RoleInfoPanel, and LeagueRefresh on TeamWarPanel with its m_Gril linked to the senior players' UIGril. The team page tree comes from CorpsDepot.LeagueTeamPage(). The team page, MyRankingPanel, MyLeagueReturnBtn, NoMyLeaguePanel and SeniorPlayersPanel start hidden, as they do in the game. The pad scripts for the hidden my-league and senior panels are added after the hide, in the same order as the earlier groups.

Two timing problems need game-side hooks, not pad-side polling. The first concerns the top players. Their rows arrive from TSM_CORPS_RANKING_MEMBER_TOP20 after the page has opened, so the pad has nothing to grab when it focuses. LeagueRefresh fills the rows, so at the end of that fill it makes the active SeniorPlayers drop focus and retake it. That picks up the new rows at the moment they exist, and a per-frame watch would be wasteful. The second concerns the team detail. Closing it through OnClickCloseTeamInfoBtn shows the ranking again, but nothing hands the pad back. I set TeamPanel.mTeamPanel.mOnFocus before the ranking reopens, the same way OnClickCloseSocialRoleInfoDetail returns it to my league. Both hooks check the static instance for null, because screens without the pad never create it.

There are edge cases to cover. The detail's rows have ids like 10000, not 0, so focus must land on the first real child whatever its name. Y on the detail has nothing to do and must not break anything. B closes the detail. The back button on my team's rank must return to the ranking's first row. My team's rank row is named MyTeamItem1001. My own ranking's first row opens the player popup (SeePlayerInfoPanel) and sends TCM_FRIEND_DETAIL with that player's id.

The test walks the whole path. It loads the config and the Wolves corps and waits for TeamPanelController.sData. It enters the league by reaching TeamLeagueBtn, then presses LB twice to reach the team page. It feeds TSM_CORPS_RANKING_INFO:1 and expects focus on UIGril/0. Pressing A should ask TCM_CORPS_GET_INFO_BY_ID for c9, and after the reply focus should sit on the detail's first player. Y then B should hide the detail and bring focus back to row 0. Next it moves left to RankingBtn, checks the "[depot] 68:3" request, feeds the reply and checks focus on MyTeamItem1001, then goes from BackBtn back to the ranking.

From there RB opens the top players. The list is sent ten frames later, and focus on JiangBeiPanelItem_0 proves the refresh hook works. Down and A should send TCM_FRIEND_DETAIL for Bea's id 71. RB twice reaches my league. The test reaches WoDePaiHangBtn and expects "[depot] 68:2". After the reply, focus should be on MyRankingPanel's LeagueRankingItem0, and A there should ask for player 41 and show SeePlayerInfoPanel.